In game mode, a bicycle that has fallen on its side and stopped is meant to be set back upright, still facing where it was heading. It does not end up that way: after the correction it is tilted and facing somewhere else, so the rider cannot carry on. It should stand upright again within a frame or two of being found crashed, with its heading kept. Separately, an ad panel that is filled again while in view with a video ad should play that video. Both behaviours need tests so they stay fixed.

The crash correction in WheelnedTransportGeneric builds Quaternion.FromToRotation(transform.up, -Physics.gravity). Both vectors are in world space, so that rotation is a world-space turn. The current code then does transform.rotation *= it, which multiplies on the right. That applies the turn in the body's local frame rather than the world's. The result is upright when the body happens to be close to the identity rotation. For a bicycle turned to some heading and lying on its side, it lands tilted and pointed wrong. The fix is to multiply on the left, so the turn is applied in world space.

I would rather keep the FromToRotation than rebuild the rotation with LookRotation from the forward vector projected onto the ground. When the bike has rolled about its heading, the axis of the from-to turn is perpendicular to both up and gravity, which here is the heading itself. So forward is carried through unchanged and no yaw is lost. A fully upside-down body gives an ill-defined axis, but that is a separate case and I won't change it here. The earth-spin stop and the video-panel playback are companion changes. The video one probably lives in the panel or MediaManager code, which still needs a look.

The new test enters game mode on a bicycle from the single-ad world. It picks a heading 45° away from the bike's current projected forward, so the heading is not near identity and the wrong multiplication order would show. It rolls the bike 90° about that heading, then steps twice: one frame for the crash to be detected and one for the snap. It asserts that up is within 1° of world up and forward is within 1° of the heading. In the existing game-mode test I also add a check that a video ad refilled in view gets prepared and is playing shortly after.